Tests that drive the Mac app each reach into Eto internals by reflection to catch the next prompt, answer it and press keys. The same boilerplate is copied across test files and drifts out of step. The prompt-handling steps should be expressed once, in the same way everywhere, so the tests read plainly and stay consistent.

In this integrity-check test I currently fetch the Eto.Mac.Forms.PendingPrompt type from the run, invoke its WaitForNext with ProgramRun.Timeout, assert the result is not null, and later answer by parsing "Ok" into Eto.Forms.DialogResult through reflection. Other test files do the same thing through their own static helpers such as Answer, Prompt and Ok, and they press keys and wait for forms with local helpers too. The repetition is the problem: every file carries its own reflection glue.

ProgramRun already gains Key, Form and OnUi, and the sibling tests call run.Prompt() and run.Answer(prompt, "Ok"). So here I use those two calls and drop the inline reflection. I also drop my NotNull check. That is only right if Prompt itself fails when no prompt shows within the timeout, and I still need to confirm that. The assertions on the text prefix, the "Error" caption, the run ending, and the log line about the failed integrity-check step stay the same. They pin down that the behaviour is unchanged.